When Outlook fails while reading a calendar, such as an appointment whose date cannot be parsed, the result file comes out empty, as if no appointments matched. The file should carry Outlook's error as its "*ERROR:" line, so a failed read can be told apart from an empty range.

The method that restricts appointments to the range from startTime to endTime returns null in two situations. One is when nothing matches. The other is when the Restrict call or the counting throws, because the catch block swallows every exception and returns null. The caller cannot tell these apart, so it writes an empty result file for both. A damaged calendar therefore looks like a quiet month. The loop that pulls the end back 30 days while a pass counts more than 200 items is not the problem; the catch is.

I plan to rethrow from the catch rather than return null. The caller already turns exceptions into the "*ERROR:" line, though I should confirm that path covers this call. I could add a sentinel return value, but that would spread a third state through the caller for nothing. The doc comment must drop "or Outlook throws". A test should give Outlook an appointment with an unparseable start date and run a read over March 2027. It should assert that the .DWN output starts with "*ERROR: ".